The GetPrizesByCustomer request writes the optional boolean filters prizeEnabled and useBalanceCustomer as "True" or "False". That is C#'s default formatting. XML Schema booleans are the lowercase "true" or "false" (or 1/0), so a strict SOAP service may reject the request or misread these filters. Whenever either value is set, the envelope should carry a schema-valid lowercase boolean. The comment in the body builder that describes this formatting should be corrected to match.

Body() builds the SOAP envelope with string interpolation. For the nullable bools PrizeEnabled and UseBalanceCustomer it interpolates .Value straight into the element. That calls bool.ToString() and yields "True" or "False". The comment above the return already records this as a known problem. The capitalised form is not a valid xs:boolean lexical value, so a schema-validating endpoint could fault on it.

I'll pass both values through XmlConvert.ToString, which returns exactly "true" or "false". I prefer it to calling ToLowerInvariant() on the string or writing a ternary, because the intent is plain: format for XML Schema. It also matches how the type would be serialized elsewhere. The file probably needs a using for System.Xml if it doesn't already have one. The HasValue guards stay as they are, so a null value still leaves the element out entirely. The comment changes so it no longer says bools are written as True/False. Its note that values are not XML-escaped, so a PrizeCode holding characters like < or & changes the envelope itself, stays. I'm not touching escaping in this change. The numeric fields (CatalogId, PrizeID, CategoryId) are untouched here. They still use default formatting, which probably needs a separate look if culture could matter.

A test should build the request with PrizeEnabled true and UseBalanceCustomer false. It should assert that the body contains <fid:prizeEnabled>true</fid:prizeEnabled> and <fid:useBalanceCustomer>false</fid:useBalanceCustomer>. It should also check that leaving either one null omits its element.